The capture engine class does not declare state that other parts of the capture pipeline rely on: a Windows Media network streaming sink, the capture pin's video header and media type, and a view of the grabbed audio format. It still carries two filter graphs that nothing appears to use. Its list of profile files starts out null, so reading or adding to it before profiles are loaded can throw. The class should build and behave predictably.

Right now `pipFilterGraph`, `outputGraph` and `bridgeSourceGraph` share one `IFilterGraph2` declaration. The last two are probably leftovers, so I'll keep only `pipFilterGraph` and search for any stray use of the others. The pipeline code probably expects a `DSWMNetworkSink` for network output. It also probably expects a `VideoInfoHeader` and an `AMMediaType` for the capture pin's format, so those become plain fields. For the audio format I won't add a separate object that has to be kept in sync. The sample grabber already reports sample rate, channels, bits per sample and block align once it fills its media type. So `audioFormat` is a read-only property that returns `sampleGrabber`. This relies on `sampleGrabber` being typed as `DSSampleGrabber` or a compatible type, which I need to confirm.

`profileFiles` is set to null, while `WmvProfiles` and `ProfileNames` stay null. Any enumeration or `Add` before profile loading would fail, so I'll start it as an empty list. One edge case: code that treats `profileFiles == null` as "not loaded yet" would quietly change meaning, so those checks need a look. A test should confirm that `profileFiles` is empty and usable on a fresh instance. It should also confirm that the audio format values match what the grabber reports after its media type is filled.